The nested download callbacks that fetch a template's background images use the parameters imageName/ifDownSuccess, imageName1/ifDownSuccess1 and imageName2/ifDownSuccess2. In code three levels deep it is hard to see which result goes with which image field. The callback parameters should carry names that say which image they belong to, so the code is easier to read and to review. Behaviour must stay exactly as it is.

The code fetches data.back_image, then data.editback_image, then data.scratchback_image. Each fetch is a nested callback to HttpDownloadHelper.DownloadFileToPresentation. On success, the callback writes the local file name back into the matching data field. On failure it returns, which stops the chain. Today the parameters are only numbered: imageName, imageName1, imageName2. So a reader has to count nesting levels to check that imageName2 really goes into scratchback_image. A wrong index would be easy to write and hard to spot. I'll rename each pair after the field it serves: backImageName/ifBackDownSuccess, editbackImageName/ifEditbackDownSuccess, scratchbackImageName/ifScratchbackDownSuccess. Flattening the nesting into async/await or a loop over the fields would also help, but it changes control flow. It also depends on the helper's callback contract, so a plain rename keeps the risk near zero.

C# 8 and later let a nested lambda reuse a parameter name from an enclosing lambda, which hides the outer one. Each name should still stay distinct, and these new ones are. Every use inside each callback body must change along with its parameter. The rest of the scratchback branch past the visible point probably still needs a look for remaining references to the old names. Lambda parameter names are local, so no other file is affected. A test has nothing new to pin down beyond confirming that each field still gets its own downloaded file name and that a failed download still halts the chain.